The live counter of items whose watched boolean property is true only reacts when items are added to or removed from the collection. When an item is replaced in place, or the collection is reset, the count goes stale: the old item stays subscribed and counted, and the new one is ignored. Replacing a responder in the responders list, for example, leaves the active-module counter wrong. Replace and Reset need to keep the count and the subscriptions correct, with Reset reflecting whatever the collection holds afterwards, so the counter always matches the items that are actually there.

Right now the collection-changed handler acts only on Add, where it counts and subscribes each new item, and on Remove, where it uncounts and unsubscribes each old item. The comment says it outright: every other action changes neither the count nor the subscriptions. So a Replace event leaves the outgoing item subscribed, still able to move the count, while the incoming item is never counted or watched. The collection's indexer setter is about to start raising Replace with the new and old item and the index, so this gap will matter for replaced responders.

Replace is easy to handle because it carries both NewItems and OldItems. I can treat it as an Add of the new items followed by a Remove of the old ones, reusing the two existing branches by widening their conditions rather than writing a third copy. Reset is harder. It names no old items, so the handler has no way to find out whom it is subscribed to. Recounting without unsubscribing would leave orphaned handlers on objects that have left the collection, and they would keep pushing the count around. So I will keep a list of every object I subscribe to, filled in the constructor and the add path and trimmed in the remove path. On Reset I unsubscribe everything in that list, clear it, set Counter to zero, and then run the add path over the collection itself instead of over e.NewItems.

In the remove branch, the foreach currently casts each old item to INotifyPropertyChanged, even though TryFindDirectObject then walks from that item to the object that actually carries the property. I will iterate with var, as the add branch already does. That way an item that is not itself notifying, but whose target is reached through the path, probably no longer throws an invalid cast.

There are edge cases. If the same object appears twice, it gets two subscriptions and two entries in the list. List.Remove drops one entry per removal, which matches unsubscribing one delegate, so the two stay in step. For Replace the add runs before the remove, so the count may briefly include both items. That is harmless because only the final value matters. Move is still ignored, which is correct because membership does not change. Since the list now holds strong references, Dispose probably should unsubscribe through it too. That still needs a look.

A test should replace a responder that is running and check three things: unsaved changes are flagged, the old responder is stopped, and starting the replacement brings the counter to exactly 1. If the old item were still counted or the new one ignored, the count would be off. A reset case, clearing and refilling the list, would also be worth pinning down.